There is no test that covers which documents count as recoverable for an agent. The rule is that an agent may recover deleted or canceled documents in the subscription scope they restore from. They may also recover documents outside that scope that they themselves undid. Without a test, this rule can quietly regress, either by hiding documents the agent may restore or by exposing other people's out-of-scope ones. I want the rule pinned down for both the deleted listing and the canceled listing, against a real migrated database.

The repository already has `SelectRecoverablePaginatedAsync`. It takes a `SubscriptionScope`, the document list parameters, a flag for whether deleted documents are wanted, and the agent's id. Nothing exercises it yet, so the filter it builds is unchecked. That filter combines the scope with "undone by this agent", which means `StatusUpdatedBy`, and it also separates the deleted listing from the canceled one. Because the filter is a query translated by EF, I want it run against a real migrated context, like the other database tests here built with `SiteDatabaseTests.NewContext`. A mocked set could mask a translation or join mistake on `StatusUpdatedBy`.

The data needs each boundary to show up once. In the in-scope subscription I put a deleted document, a canceled one, and a pending `NotStarted` one. The pending one must never appear in either listing. In the out-of-scope subscription I put two deleted documents, one undone by the agent and one undone by another user. Every document is created by the other user, so inclusion can only come from scope or from `StatusUpdatedBy`, never from authorship. I expect the deleted listing to be exactly the in-scope deleted document plus the agent's out-of-scope one. I expect the canceled listing to be just the in-scope canceled document. I sort the names before comparing, because the paging order is not what this test is about. A page length of 10 covers the whole set.

Building `DocumentRepository` needs a `ModelConverter` and several other collaborators. I pass real options objects where they are cheap to make, and null where the method probably never reaches that dependency. I still need to check that the listing and item conversion don't touch any of the nulled services. If they do, the test fails with a null reference instead of a wrong result, and I'll need to supply that piece.

Both the list parameters' `IsDeleted` and the separate boolean argument get the same value. That way the test matches how callers probably invoke the method and doesn't depend on which one the query reads. No production code changes for this. It is a pure coverage addition.